In the hide and no-hide button handlers of Play, the local variable that holds the found "_Player" object is called `f`. That name says nothing about what it holds, so the handlers are harder to read and maintain than they should be. Give it a descriptive name without changing any behavior.

There are two branches for the hide toggle, one for `hideTexture` and one for `noHideTexture`. Each one flips `Player.bHide`, broadcasts "buttonClick", and then looks up the `_Player` GameObject into a local called `f`. If that object is found, the `hideTexture` branch sends it "DoNoHide" and the `noHideTexture` branch sends it "DoHide". The single-letter name is the only problem here. It hides the fact that the variable is the player object, and a reader has to go back to the `Find` call to find out.

I'm renaming the local to `player` in both branches. Each branch is its own block, so the same name can't clash. I'm also leaving the structure alone rather than pulling the lookup into a shared helper. That would be a bigger change than this readability fix needs. The local probably doesn't collide with the static `Player` class because C# is case-sensitive, so `Player.bHide` still resolves to the class. Behavior stays the same, so no new test is needed. Existing play-through checks of the hide buttons should still pass.